The developer console's `load` command has no test. It is meant to start a fresh game at a level the user names in loose words, such as "load piz day 2". The result should be the right main scene, a save that records the chosen level and keeps nothing from the previous game, and the new save written to the current slot. The compact numeric form, such as "loadpiz 9", should also be covered. Without a test, a regression in name matching or save reset goes unnoticed. The existing backup-command test also builds the shipped level list by hand, duplicating setup that already exists in the save tests.

The backup-command test builds its own `LevelInfoCollectionScript` with a "PIZ_Night1" prefix and registers a `NightInfoDataScript` resource by hand. `SaveTests` already has a `ShipLevels` helper that builds the same shipped level list, but it is private. I'll make it internal and call it from both console tests. That keeps one definition of what "shipped levels" means, instead of a second hand-rolled copy drifting from the first. Its `params string[]` signature lets the new test ship two levels without a new helper.

For the `load` test I ship "PIZ_Night1" and "PIZ_Day2" and register both main scenes with the host. I add a `SaveLoadManager`, because loading probably goes through it. I then put a `GameSave` in slot 0 and mark an "Intro" event completed, so I can tell whether the old game's state leaks into the new one.

The first part runs "load piz day 2" and gives the host a couple of frames. It then asserts three things:
- the active scene is "PIZ_Day2_MainScene";
- the JSON written to "GameSave_0.json" has `TimePrefix` "Day", `DayNumber` "2" and `LevelID` 1;
- `EventsCompleted` in that file is empty.

Checking the file rather than only `GameSave.Current` proves the new game was actually persisted to the current slot. Checking the empty events proves it is a new game, not an edit of the old save.

The second part runs "loadpiz 9", with no space and a bare number. Only two levels ship, so the scene should stay "PIZ_Day2_MainScene". I expect the current save's `DayNumber` to be "6". How 9 maps to that value depends on the command's parsing, so I'll confirm it against the console code before fixing the assertion. The point is to pin down the fallback behaviour when the number names no shipped level.